Two save/load problems need fixing. When an enemy is saved, its seen-past, target and seen-current lists are counted only up to the first empty slot. If a gap sits mid-list, every valid entry after it is dropped from the count, and the enemy comes back remembering less than it did. Separately, inventory item IDs and counts are restored only when the user save slot number is exactly 2. Loading any higher user slot leaves the inventory unrestored. Saves should round-trip enemy memory and inventory for every user slot.

In the enemy save path, each of gSeenPastList, gTargetList and gSeenCurrentList is walked to count the entries worth writing. A non-null entry is counted unless its GameObject is named "New Game Object". The first null entry ends the loop through the else break. These arrays can probably have holes, for example when a tracked object is destroyed, so an early null silently caps the count. That count is written with writer.Write(k) and tells the loader how many entries to read. The gap-tolerant fix is to drop the break so every slot is examined and nulls are simply skipped. I'd rather not compact the arrays at runtime, because that would reach into enemy behavior code just to serve the saver. The write loop that follows each count still needs a look. It has to apply exactly the same filter, skipping nulls and "New Game Object" entries, or the written count and the entries written will disagree.

On the load side, the user inventory branch is guarded by whichSave == 2. Any user slot numbered above 2 falls through and never reads UserInventoryIDList or UserInventoryCountList. I'll widen both guards to whichSave >= 2 so every user slot uses the user tags, while the auto branch before them stays as it is. Whether other loaders in the file carry the same == 2 guard is probably worth checking, but I'm only touching the inventory ones here.

Tests should save an enemy whose lists hold a null followed by valid entries, then reload and confirm those later entries survive. They should also save and load inventory through a user slot above 2 and confirm the gold, item IDs and counts come back unchanged.